Working with `SignalF` has several gaps. Upsampling with `Resample` gives wrong values: the growing branch writes only a few output samples, and the interpolated values overshoot. There is no way to add a constant offset to a float signal. `SignalF` cannot stretch its values around a centre value. It also has no instance forms of the average and range over an X range. And a sub-signal by X position can only be taken from another `SignalF`, not from a short or double signal. I want all of these to work so the new signal tests can cover arithmetic, sub-signals and resampling.

The growing branch of `Resample` walks the input samples and, for each step, computes `start = (int)(window * (i + 1))`. It then fills output samples `prev..start`, using a fraction of `(j - prev) / window`. When the signal grows, `window` is below one. I read it as roughly input samples per output sample, probably the input length over `numSamples`. That makes `start` trail the input index instead of leading it, so most of the output array is never written. Dividing by `window` also pushes the fraction past one, so the values overshoot the next input sample. On top of that, the inner loop stops at `data.Length`, the input length, when it should stop at the output length. The fix is to place input sample i+1 at output index `(i + 1) / window`, step the fraction by `window` per output sample, and bound `j` by `numSamples`. With a four-sample ramp 0, 2, 4, 6 grown to eight samples, that gives 0 through 6 in the first seven outputs, which is what the test should pin. The test should also keep the shrinking case checked, with its averaged values and `ScaleX` of 7/4, so the fix cannot disturb it.

The other pieces are small additions. There is already `Subtract(float, SignalF)`, but no matching `Add(SignalF, float)`. I'll add one that copies the signal's axis with `new SignalF(s, false)`, allocates fresh data, and leaves the operand untouched. The arithmetic test checks that `a.Data[7]` is still 7 afterwards.

`Stretch(scale, center)` moves each sample to `center + (sample - center) * scale` and clears `updated`, so cached min and max are recomputed. It has to be an override, and the double-valued signal class needs the same override, so I'll add it there too. A ramp 0..4 stretched by 2 around 2 should become -2, 0, 2, 4, 6.

For sub-signals from any signal type, I'd rather not duplicate the slicing logic. A constructor taking a base `Signal` can chain to the existing float constructor through `Convert(s)`, which scales the raw values first. A short signal with `ScaleY` 0.5 cut from 1.0 to 3.0 should then give 5 and 10. The instance `Average(RangeD)` and `Range(RangeD)` just delegate to the existing static forms, which keeps the test readable. `Average` is an override, so I'll check that the base declaration matches its signature. The test should check the average of 7.5 and the range of 5 to 10 on that converted sub-signal.